The numeric text box only checks a pasted minus sign, so pasted letters or other symbols end up in the box. Pasting should be refused unless the text, ignoring commas and surrounding spaces, is a valid number like typed input.

The paste handler in NumberAndCommaTextBoxBehavior checks just one thing about the pasted text. If it contains "-", it cancels the paste when the sign is not first or the box already has one. The existing comment says other characters are not filtered. So text such as "12ab" passes straight through, even though the behavior exists to keep the box numeric. The class already has a regex, reg, that probably validates typed input. Reusing it on the paste keeps both paths consistent, which is better than writing a separate character loop.

Before matching, I strip commas and trim the text. Comma separators and stray spaces from copied values should not cause a rejection, and the code after the check already ignores commas because reformatting re-adds them. A rejected paste is cancelled with e.CancelCommand and marked handled, the same way as the minus-sign case. Whether a lone "-" or an empty string matches depends on reg's pattern, and I still need to look at that. Tests should check that "1,234" and " 56 " are accepted, that "12ab" is refused, and that the existing minus-sign rules still apply.